The local co-op game controller is hard to read because several local variables have names that say nothing about what they hold. The per-level high-score prefs key, the flag that says whether the death screen shows a new high score, and the first collected muffin all have unclear or misleading names. The character-name lookup for the floating text also carries a needless cast. I want these names to describe what they hold, with gameplay unchanged: the same prefs keys, high-score rules, floating text and muffin respawn behaviour. That makes later fixes to the co-op scoring and muffin code less error-prone.

In SetScoreRPC, the controller builds the key "LocalCoopScore" plus the LevelToLoad pref and reads the local player's count from muffinsPerPlayer. It raises the stored value only when the current count is higher, then writes score and high score into the pause menu. ShowPerkSelectionMenu repeats that same update. Both places call the key larcsKey, and nothing about that name says it is a prefs key for a per-level high score. I'm renaming it to highScoreKey in both methods. The string built for it stays exactly the same, so values already saved under those keys are still found.

The method that ends with the death screen calls ConfigureMuffins and then PrepareToEnterDeathScreen. It keeps the result in enterDeathScreen and passes it to ShowHighScoreIfNecessary. The comment above it says the value must be read before ShowPerkSelectionMenu, because that call updates the saved high score. So the boolean is really about whether a new high score was reached, not about whether to enter the death screen. I'll name it newHighScore. Before settling on that, I still need to check what PrepareToEnterDeathScreen returns, so the new name doesn't mislead in a different way. The call order stays as it is, because moving the read after ShowPerkSelectionMenu would compare against a high score that has already been updated.

In the muffin pickup path, the muffin fetched from inst.muffinPools[muffinType][muffinToDeactivate] is called noCoinCol. It is simply the first collected muffin, which gets deactivated before firstMuffinToSpawn is recorded, so muffin is the honest name. In the floating-text call, "CHARACTER_NAME_" is joined with (int)newCharacter. Elsewhere in the method newCharacter is cast to PlayerType.CharacterType, which suggests it is already a plain integer. If so, the int cast is redundant and the resulting language key is identical. I need to confirm that the parameter really is an int. If it were an enum, dropping the cast would turn "CHARACTER_NAME_3" into the enum's name and break the text lookup.

The two high-score blocks invite pulling the compare-and-store into one helper. I'm holding back on that here. This pass is meant to be a behaviour-neutral rename that is easy to review. The ordering dependency around newHighScore also makes me want to change as little as possible in one step. A shared helper can come later, once the names make the duplication plain. The sibling co-op controllers probably have the same kinds of names, such as operators, key or random. They are worth the same treatment so the classes read alike, but each one needs its own check.

Since I'm only renaming, the risk lies in spots where a name is shadowed or reused. Both highScoreKey declarations are local to their own methods, so they cannot collide. I also have to make sure no other local called muffin or newHighScore already exists in the scope I'm renaming into.

A test should pin down the observable behaviour. The prefs key must still be "LocalCoopScore" followed by the level value. The stored high score should rise when the local muffin count beats it and stay put when it doesn't. The death-screen flag should be computed before the perk menu updates the high score. The floating text should resolve the same "CHARACTER_NAME_" key for a given character index. And the first collected muffin should still be deactivated and queued for respawn at the same spawn point.